When a new address is inserted in GDPR mode, a failed write of the street data to KIRT leaves the ADRESAR row committed anyway, with its street blanked, even though the code rolls back and returns an empty result. Both rows should be saved together or not at all, so no half-written address remains.

Right now, as soon as StmtExec succeeds for the ADRESAR insert, I send Commit. Only then, under the G_UCT_GDPR = "ANO" path, the blanked street goes to KIRT. If that fails, the code sends Rollback and returns "". Since the ADRESAR row was already committed, the rollback has nothing to undo. The caller is told the insert failed, but the row stays behind without its street data.

I'll move the Commit so it no longer follows StmtExec directly. In the non-GDPR branch I'll commit in a new else, so that path still ends up committed before the ID is returned. In the GDPR branch the rollback now covers the ADRESAR insert as well. I still need to check that this branch commits once the KIRT write succeeds. If it doesn't, that success path has to commit before it returns. The THINK/devuser logging now runs before the commit, which doesn't matter. I'll also fix the two comments so they describe the commit order correctly. A test should force the KIRT write to fail in GDPR mode and check that no ADRESAR row remains and that "" is returned. It should also check that the normal GDPR path and the non-GDPR path both persist the row and return wID_ADR + 1.